The radio preset tile can't be built with the right content today. A room's presets should each show as a menu tile with the preset's image, title and quality. The tile should show a playing mark while that preset plays and a small spinner while it buffers, and clicking it should play the preset. The calling view also needs to choose three things: banner-styled text, wrapping text instead of ellipsis, and hiding the image. This lets the preset grid match the other menu tiles.

The preset tile class already has most of its parts. It has the playing label and loader container fields, a Dispose that tears things down in a fixed order (dispose handler, then each binding, then the preset state), and the click handler. What it lacks is a constructor that builds the tile from an `IMediaPreset`. I want it to take the app tab, CSS class, icon, network and preset, plus `showBanner`, `useEllipsis` and `showIcon`. The title and quality come from `Helper.GetPresetTitle` and `Helper.GetPresetQuality`. In this library `Helper` has to mean `Lib.Helper`, because the runner framework has its own `Helper`. So I'm adding a global alias, and the places that used the bare name become explicit.

The menu tile base constructor now takes three booleans, and the other menu tiles are being updated to pass them. For the preset I pass false, then `showIcon` only when the icon string is not empty, then true. That way an empty icon never renders a broken image, even if the caller asks for one. Banner and wrap I handle as extra classes on the container rather than more base arguments. They are purely styling, and the base already has its own flags.

The playing label starts hidden, as does the spinner container. They are driven by bindings on the state's `Playing` and `Buffering`, and both callbacks run through `iDisposeHandler.WhenNotDisposed`. A late state update after Dispose then doesn't touch controls that are gone. That is also why the dispose handler is created before anything binds.

Tests should pin down a few things:
- the playing mark and spinner follow the state, both ways;
- an empty icon gives no image;
- each flag adds exactly its class;
- a state change after Dispose changes nothing.